The XML doc summary on the generic CANStaticView class sits above the service field, so it documents that field instead of the class. As a result, IntelliSense and generated docs show no description for the view itself. Attach the summary to the class.

Right now the summary, which says the static CAN view keeps its rows as buffer indices in an order-statistic tree sorted by the service comparer, sits inside the class body, directly above the readonly IDataService<CANDatagram, DecoderType> service field. The C# compiler binds a doc comment to the member that follows it, so this text is attached to the field. The class declaration itself has no documentation, which is the wrong way round: the text describes the class, not the field.

The fix is to move the same comment block above the partial class declaration, inside the namespace, with its wording unchanged. Because the class is partial, I should check that the other parts of CANStaticView do not already carry a summary, since duplicate summaries on partial parts get merged or can warn. There is nothing to unit test. A doc build, or opening the tooltip, should confirm that the class now shows the description and that the field has none.